In CmpPremiumShopItem's setup, the two booleans that decide whether an item shows the "best value" or "most popular" marker are named flag and flag2. Anyone reading the marker logic has to look back to see which is which. Give them names that say what they mean, and leave behaviour untouched.

Right now the method reads the shop settings from ServerManager.Instance.Settings.Shop. It checks whether storeItem.id is in bestValueIds and in mostPopularIds, guarding each list against null, and stores the results in flag and flag2. After clearing every marker container, it turns on containerBestValue when flag is true and otherwise turns on containerMostPopular when flag2 is true. The comment says best value wins over most popular, but with these names that rule is hard to check at a glance. Swapping the two names by mistake would quietly reverse the priority.

I'll rename them to isBestValue and isMostPopular. The is prefix matches the existing isOnSale local. Both locals are used only inside this method, so nothing else needs to change. The null checks, the if/else-if ordering and the sale marker all stay as they are. Since this is a pure rename, no new test is needed. Any existing check that best value takes priority over most popular should still pass unchanged.